The daily cap on rewarded ads does not reset properly. The game remembers only the day of the month when ads were last watched. A player who comes back on the same date in a later month therefore keeps the old count and can stay blocked from watching ads. Each calendar day should start a fresh count, whatever gap there has been between sessions.

Right now WatchRewardAd stores DateTime.Today.Day under "adDay" in PlayerPrefs. It writes it in OnDestroy, in OnApplicationQuit and after each rewarded ad. In Start it restores showedTodayAds only if the stored value equals today's Day. Because Day runs only from 1 to 31, the 5th of March and the 5th of April look the same, so a stale count carries over. The existing comment already says so. The fix is to store a value that never repeats from one day to the next: the number of whole days since DateTime's epoch, computed as Today.Ticks / TimeSpan.TicksPerDay. Today's count is around 740k, which fits in an int, so PlayerPrefs.SetInt and GetInt still work without changing the key or its type. I could store the full date as a string instead, but that would change how "adDay" is stored. Keeping an int means an old stored day-of-month (1 to 31) simply never matches, and the count resets once, which is harmless.

The same expression has to be used at all three write sites and in the Start comparison, or they will disagree. The tests that seed "adDay" need the same encoding. The same-day test should seed today's day count. The other-day test should use the day count minus one, not a day-of-month offset, and it should still expect the ad to be available again with showedTodayAds reset to 1 after watching.